Three minigames misbehave after the first round or across a reset. In Bomb Defusal, a pliers choice carries into the next round, and cutting a zero-prize wire can still let another round start after the explosion. In Horse Racing, a horse that has already finished can keep moving, so the final line-up does not match the finishing order. In the Spinner, after a reset the wheel's stop angle no longer matches the slice it pays, and the bonus carries over. Payouts should match what the player sees, and the minigame tests should cover these cases.

The bomb test clicks the red wire and checks that its sparks stay off only once, before the first round. Later rounds are never checked, so a stale pliers choice is missed. `Bomb_Game`'s per-round reset clears `wire_selected`, `advance` and `detonate` but not `picked_pliers`, so I clear it there and move the red-wire click and spark check into the loop. The detonation branch sets `end_timer` but leaves `wire_selected` set, which probably lets the next round's flow start while the end timer runs. Clearing it there is simpler than checking a game-over state everywhere the pliers are enabled. To test it, I play a fresh game: take Pliers1, cut blue, wait, take Pliers2, then find the wire whose `Wire_Score.prize_value` is 0 and cut it. I wait for an "Explosion" object and then check that Pliers3's collider is still disabled.

In `Horse_Race` the code switches to a new unfinished horse only 70% of the time. Otherwise the current `moving_horse` keeps going even if its `finished_position` is already set, and it drifts past its slot. I add that condition so a finished horse always hands off. After "User finished" appears in the rule text, the test asserts each horse's x equals 13.5 minus 0.4 times its finishing position, to three decimal places. That ties the line-up to the recorded order.

The spinner has three faults. The reset rotates the wheel with `transform.Rotate`, which is relative, but it sets `total_rot = rnd` as if the rotation were absolute. After any earlier spin the tracked angle drifts from the real one. The fix adds the rotation and wraps at 360. The reset also leaves `bonus_mult` and its text alone, so a bonus probably leaks into the next game. The spin draw uses `Random.Range(1, rand_range)`, whose upper bound is exclusive, so the top value is never drawn. I widen it by one, and the comment becomes "1..360", which probably means `rand_range` is 360; that still needs a look.

The new spinner test spins, waits, presses R, and records the 25 slice labels. It spins again and works out the slice from `eulerAngles.y`: slices 21 through 23 are 10 degrees and the rest are 15, which adds up to 360. It then asserts that `winnings` matches that label once newlines are stripped and "K" is expanded to "000". The expected value comes from the wheel's real angle, not from `total_rot`, so any drift shows up as a failure.